The repair-state filter in the room manager view model turns the selected display text into bare numbers like -1, 0 and 3. These magic values are easy to get wrong and hard to keep in step with the state codes. The mapping should use the named repair states so each code's meaning is clear.

Right now the switch on SelectedRepairState sets _repairState to literal integers. "全部" gives -1, "未开始" 0, "已完成" 1, "已取消" 2 and "正在进行" 3, and the initial value is also -1. Only the comment above the switch says what each number means. A RepairState enum already exists with members named like these display strings, so I cast those members to int in place of the literals, and I use it for the initial value as well. I keep the int? variable and the string switch because the code further down probably depends on that nullable int. Reworking the whole mapping, for example by parsing the enum from the string, would also change how unknown text falls to the default branch, and I don't want that.

Before I do this I need to check that the enum's underlying values really are 全部 = -1, 未开始 = 0, 已完成 = 1, 已取消 = 2 and 正在进行 = 3. If they are not, the filter will quietly change behaviour. A test should check that each display string still produces the same integer as before, and that "全部" still leaves State unset.